Undoing a year's closing (déclôture) silently ignores database errors: if deleting that year's closing entries or the step after it fails, nothing is reported and the run can leave only half the work done. Failures should abort the undo cleanly, with nothing applied, and show the error.

Right now the handler opens GcConnection, builds one command with the @Exercice parameter, and runs two statements. The first deletes this year's rows in journal '  JC', the set FrmCloture inserts. Each statement sits in its own try whose catch only copies exp.Message into a local and continues. The second statement is probably the flag update, by analogy with the closing form. If the delete succeeds and the second statement fails, or the reverse, the data ends up inconsistent and the user sees nothing.

I'll put both statements on one transaction started from GcConnection and commit only after the second succeeds. Each catch will close the connection, show "Erreur lors de la déclôture : " plus the message, and return. Closing with the transaction still uncommitted should roll it back, so I don't need an explicit Rollback call, though that is worth confirming. Stopping on the first error without a transaction would still leave the delete applied when the second statement fails. The closing form is getting the same stop-and-report handling on its delete and flag update, with its own "clôture" message and updated doc comment. A test should force the second statement to fail, then check that the '  JC' rows are still there, the message appears, and the connection ends up closed.